When I replay a log with Real Time ticked, the first replay is paced by the rows' time stamps. If I stop it and press Play again, the second replay does not wait between rows the way the first one did. Every replay should pace its rows from its own start, however many runs came before. I'd also like the File > Open behaviour covered. Choosing a log should put its path in the window title and in the stored file name. Cancelling should leave both empty. That way a regression in either place gets caught.

In frmAnalysis, each replay clears txtScroller and then starts the shared stopwatch sw with "If sw.IsRunning Then sw.Restart() Else sw.Start()". The first time through, sw is fresh, so Start begins at zero. After a stop, sw is probably no longer running, so that branch calls Start. Start resumes the stopwatch from its old elapsed value instead of zeroing it. The real-time pacing compares row stamps against elapsed time, so on the second run it sees time that belongs to the first run and hardly waits. The comment right below already says elapsed time should count from this run only, which only holds on a fresh or running stopwatch. The fix is to call sw.Restart() every time. Restart zeroes and starts in one step whether or not the watch is running, so the branch serves no purpose. I could instead reset sw in the stop handler, but then every other way a run can end would need the same care. Resetting where the run begins covers all of them in one spot.

The existing replay test only ever plays once, so it can't see this. I'll make it run play and stop once as a warm-up, then start the Stopwatch and play again. It keeps the 280 ms floor, and the message will say the second replay is the one checked. I'll also move the stop call so it follows each play, which leaves sw in the stopped state that triggers the bug. All the dashboard assertions still apply to the second run, because txtScroller is cleared at the start of each run, so the count of 7 lines stays right. I still need to check that txtUnexpectedDataChanges and the "new IDs" list behave the same way on a repeat run. Its last-line and does-not-contain checks should still hold either way.

For opening a file, I'll add a theory with a True and a False case. It uses a UI timer that polls Application.OpenForms for a form titled "Open File Dialog", which is probably a managed form and not a native dialog. When choosing, the timer fills the empty ComboBox with a temporary log path and clicks "Open"; otherwise it clicks "Cancel". The call that raises OpenToolStripMenuItem_Click blocks while the dialog is modal, so the timer has to run on the same UI thread.

The test should pin down both outcomes. After Open, main.Text and the private fileName field both equal the chosen path. After Cancel, both are the empty string. Cancel must clear any previous value, not leave a stale one behind.